The console driver prints its command list twice: once in the startup banner and once in the usage message for malformed input. Each copy is a separate string, so adding or renaming a command means editing both, and they can drift apart. The list should be written once, so both messages always agree.

Main prints the banner with the progress file name and the full command list: tap X Y, aim X Y, fire, key escape, answer positive|negative|neutral, wait SECONDS, seed N, show. The catch for FormatException or IndexOutOfRangeException prints "usage: " followed by an identical copy of that text. Nothing links the two literals, so a future edit to the command set will probably update one and miss the other. I'll hoist the list into a single const string on Program and build both messages from it by concatenation. A const fits because the text is fixed and the class already keeps similar static data, such as modes. The banner still includes the prefs path before the list, and the usage prefix stays "usage: ".

The output should not change at all. A test should feed a malformed line, for example "tap x" or a bare "tap", and check that the usage line matches exactly. It should also check that the banner text after "Commands: " equals the usage text after "usage: ". Dispatching the commands is outside this change.